On Mono, the goods picker silently does nothing when the user acts on a highlighted goods row. The code reads dgv_Goods.SelectedRows, and that comes back empty. The action should use the row the user is on, so that picking goods works the same as on Windows.

Right now this handler returns early when dgv_Goods.SelectedRows.Count < 1. Otherwise it reads the 条码 and 总数量 cells from SelectedRows[0]. On Mono, layout raises a Scroll event, and a handler elsewhere in the picker clears the selection. SelectedRows is then empty even though a row is still current, so the handler quits before doing anything. The history-price code in the picker has the same problem and is being switched to CurrentRow as well. I could re-select the row after scrolling or stop the Scroll handler from clearing the selection. But the user's position is what matters here, and CurrentRow keeps it no matter what happens to the selection.

The guard on Rows.Count < 1 stays. The selection check turns into a null check on CurrentRow, and both cells are then read from CurrentRow. One edge case: CurrentRow can be the new-row placeholder if AllowUserToAddRows is on. That needs a look, because Value.ToString() would throw on an empty cell. A test should open the picker, clear the selection while keeping a current row, trigger the action, and check that the 条码 value from the current row gets used.